The result-screen tests have become long and brittle. Many expectations are recomputed from the same runtime values the game uses, such as fish, coin totals and the stage's exp factor, so a wrong formula can still pass. Screen checks match scattered fragments that could appear anywhere, and the same item-count lookup is written out several times. Some checks also repeat coverage that lives elsewhere. I want shorter tests for the normal run, the level-up cascade, the daily level and mission clearing. They should pin exact literal values and the order lines appear in on the screen.

Today each test in ResultTest builds its expectations from live state. The first run test reads the distance, derives the EXP reward from Database's current stage expFactor, and checks each result line with its own Assert.Contains. The daily-level test captures the player's fish and coins before the run. It then formats the coin total with a ternary that switches between plain and "n0" depending on size, which copies the display logic instead of testing it. The mission test looks up item counts through ItemManager and GetItemData in a long inline Select. It also checks reward text and frames on three mission items and reloads the stage to probe IsClear.

The main weakness is that the tests restate the code under test. If the distance reward formula or the coin formatting went wrong, the test would compute the same wrong number. Separate Contains calls also say nothing about layout: "LevelupPanel/textLevel: LV.2" could sit anywhere on the screen. I'd rather assert literal numbers where I can control the inputs. I'd also check adjacent lines together with "\n", for example distanceText followed by textCoins, textCoins followed by textLevel, and "New ship unlocked: Fish Trawler" followed by "Subships unlocked!". That pins order and grouping in a single assertion.

For the daily level I'll set sm.coins to 70 along with distance 60, so the coin line becomes a fixed 5070 and the formatting ternary goes away. The fish line becomes a fixed 23, which probably means a starting 20 plus the 3 rewarded; I need to confirm that starting value. For the normal run I'll hard-code the stage factor 4 in the EXP reward, which I also need to check against the stage data. I'll add a check on textExpProgress. With exp set to 499 and level 2 reached, the leftover should read exp minus 1 over 1000. The item lookups collapse into a small Bag(id) helper, which the mission test and the purchase path both use. The purchase path still goes from the failure message to a bought ITEM_1.

The mission test gets simpler as well. Instead of separate progress values per mission, I'll set progress 9000 on missions 3, 4 and 7. This relies on SetProgress treating overshoot as cleared, which I should verify. Then I'll assert items, level and MissionIndex together in one array. The level-up cascade test keeps its loop over levels 2 to 5. It folds level and exp into one array comparison and checks ship newGet flags in one expression. The StageState keys get built from indices. The implicitly typed new[] for subships is enough, so the explicit SubshipType[] goes.

Some checks go away. LevelMaxDistance is still pinned in the cascade test. The timeline share button, player.level in the first test (the LV.2 line covers it), reward visuals on the cookie and exp missions, and the reload IsClear probes get dropped. So does the bBuy/textReward check. The first test's Database variable and the System.Collections.Generic import go too. Using play.Do(..., "screen") to return the screen directly removes most separate play.Screen() calls.

After the rewrite, the tests should still pin several things. The result lines appear in order with exact values. The coin and level-up reward is applied exactly once. The back button leaves ResultMenu for ReadyMenu. The daily level shows 50/50 progress and fixed fish and coin totals. The purchase moves ITEM_1 from 0 to 1. Clearing missions gives 1, 1 and 3 items, level 2 and MissionIndex 3.